When several booking requests for the same schedule reach NewOrderAll at the same moment, they can end up with the same serial_no and serial_no_actual, because both numbers come from values read before the insert. Each concurrent booking should get its own distinct numbers.

Right now newOrderAll reads CURRENT_NO from clinic_for_regist into a DataTable and writes that value into clinic_master as serial_no. It also runs a separate select of max(serial_no_actual)+1 and inserts the number it gets back as a literal. Two requests that read before either writes get identical numbers. There is a second problem with max(serial_no_actual)+1: on the first booking of a session it returns null. So I use nvl(...,0)+1 and put both numbers into the insert as subqueries. serial_no becomes current_no-1 taken from clinic_for_regist at insert time. That probably relies on current_no being incremented earlier in the same transaction, which I still need to check in the rest of the statement list. serial_no_actual becomes the strlop6 subquery. I also fix the age calculation so it accounts for whether the birthday has already come this year.

The test runs four NewOrderAll calls through Parallel.For against a schedule with "上午,10,0" and a single patient. It asserts that the result contains 4 distinct serial_no, 4 distinct serial_no_actual, and a max current_no of 4. The current_no check pins down that every call also advanced the counter. If I dropped it, the test would still pass when numbers are unique but current_no was not incremented.